Test peers fail when one is created before any form has started the local test IRC server. The constructor connects straight to the loopback port, and nothing is listening there yet. Any test should be able to create a peer first, with the server brought up on demand.

Right now the Peer(nick, channels) constructor chains to a constructor that takes a TcpClient built directly against 127.0.0.1 and Server.Port. That only works if something else has already called Server.Start. Going by the surrounding code, that is normally a form. When a test constructs a Peer before any form exists, the connection is refused. Server already has Start, which waits in a Thread.Sleep(100) loop, and an Open probe. The clean fix is a small Server.Connect that calls Start and then returns the client, so the server owns the "make sure I'm running" logic.

Start is probably idempotent, because forms call it too. That still needs a look before I rely on it from every peer. The alternative, calling Start inside the Peer constructor body, comes too late: the chained this(...) call runs first. So the connect has to happen inside the expression passed to that call. A test should create a Peer with no prior form and confirm it connects and sends NICK.